A theme panel's Background Image setting cannot really be picked in the configurator's settings grid. Choosing an image in the image picker should store that image on the server as the panel's BackgroundImage, and the grid row should then show the image's name, for example "Clock.svg". Today this path is not wired up end to end and has no test. As a result, a user's pick may be lost, or may never reach the server. The existing reference-editor tests against a started server should also cover this image case.

The settings grid finds a value type's editor through the type's Editor attribute. Right now ImageReference has no such attribute, so a BackgroundImage row probably gets no "..." editor. I am adding the attribute, which points at ImagePathTypeEditor. The grid control's EditedType will then look up that type's editor through ConfigEditorTypes. ImagesEditor has its own problem: SelectedItem reads mTree.SelectedNode after the dialog closes, and Mono's tree forgets its selection once the dialog is gone. So I am keeping the picked NodeHost in AfterSelect and building the reference from that. I am also setting ReferencedHost on it, so the result resolves just as a loaded reference does. A copy constructor on ImageReference keeps ReferencedHost too. ShowData gets an optional propertyName, which does not change which images are listed. ImagePathTypeEditor's preview switches to mConfig.GetMedia, which lets the editor drop two usings.

I could have read the tree's selection inside the accept handler. Tracking it in AfterSelect is simpler and also covers the double-click path. A folder or an empty selection must still give null, so the check stays on IMediaFile. The relative path is cut below ImageReference.ImagesPath plus the separator.

In ReferenceEditorTests I am adding a test that creates a "Garden" theme under Themes, connects as admin, and opens the BackgroundImage editor. It waits for ImagesEditor, selects the tree node whose NodeHost path is ImagesPath plus \Clock.svg, and clicks Accept. It then waits until the server's BackgroundImage setting has ObjectName "Clock.svg", and checks that the grid item's value text is "Clock.svg". This pins both the server round trip and the display. The test probably relies on Clock.svg already existing in the test server's images folder, so that needs checking. In a separate test file, a similar test is being added for picking a sound through the new SoundsEditor for the Users "Play Sound" function.